The hungry-adventurer menu in the room has no end-to-end coverage. No test shows that an adventurer unlocked by an event can be opened from the list at the menu's unlock level. Nothing checks that feeding him a rice ball actually spends it, pays out gold and boxes, and raises his level. Nothing checks that starting with no rice balls leads to the rice-ball shop and back to the detail, or that cancelling returns to the list. A regression test should walk this whole flow, so the feeding, the rewards and the shop handoff cannot quietly break.

The existing room tests in this file boot into the room and drive menus through the state machine, checking state names and save data. The hungry-adventurer feature has a list state, a detail idle state and a check-rice-ball state. Its yes handler spends the rice-ball cost, adds gold through updateGp, adds reward items and bonus items through AddUserItem, increments the adventurer's level, saves, and then plays a dungeon event followed by a reward screen. None of this is exercised by a test. A break in the cost, the payout or the return to idle would go unnoticed.

I want one flow test that boots as a player with HaraheriAdventurer_Sato unlocked, using the event function ExecuteUpdateUnlockHaraheriAdventurers. I'll reuse RoomJobTests.BootToRoomAs, PressMenu, Until and ActiveState rather than writing new helpers for states. One thing is missing: the walk-in, the dungeon scene and the reward screen all put up SystemWindow01 messages that have to be tapped. So I'll add a small local helper that steps frames and taps that window until a condition holds. It has a bounded loop so a hang becomes a failed assertion rather than a stuck run. For the expedition, the condition itself also sends OnTapArea to HungryAdventurer(Clone), because the reward screen takes taps there too.

To open Sato's detail, I'll look through the TowerSelectBtns under the dungeon list view and press the one whose id matches. Matching by name won't work because the rows all share the button template's name. Before feeding, I'll record gp and the user item count, and assert the rice-ball count is exactly 1, so the later checks mean something.

After saying yes and returning to idle, the test should check these results:
- the rice-ball count is 0;
- Sato's level is 2;
- gp has risen by at least 5;
- the item count has grown.

I keep the gold and item checks loose because the reward is drawn by the master's rates. Exact amounts would make the test flaky. Then I start a second time with no rice balls left. I press yes until the idle state is left, then wait for the shop. I accept either RoomShopIdleState or the detail's own shop idle state, since I'm not sure which one the shop flow enters. A failed wait reports the actual state. After that, closing Shop(Clone) should bring the detail back to idle, and OnCancel should walk Sato out to the list state.

A few edge cases are worth noting. The initial-discount flag forces the cost to 1 whatever the master data says. That fits with asserting exactly one rice ball spent and zero left. Because of the frame limits and the short settling waits between steps, the test depends on animations finishing. The helper's cap guards against it waiting forever. The usings for Func and GameObject probably already exist in this file, but that needs a look.